The Direct2D graphics backend has three rendering problems. When the device is lost, drawing does not recover because the lost-target result from EndDraw is not recognised. Images that are not 32 bits per pixel, such as 24 bpp bitmaps, are uploaded with wrong colours or scrambled rows. With the scissor test on, a rectangle that starts above the top edge but still reaches into the visible area is dropped instead of being drawn. Device loss should rebuild the target, every image format should look right, and only rectangles fully outside the area should be culled.

Device-loss recovery depends on comparing EndDraw's result against D2DERR_RECREATE_TARGET, but the constant holds 0x88990014. The Direct2D value for that error is 0x8899000C, so the comparison probably never matches and the render target is never rebuilt. Fixing the constant is enough. I still need to check that the code that compares against it handles the value correctly.

The image upload sizes its buffer as bmp.Width * bmp.Height * bytesPerPixel and copies from Scan0. Yet it locks the bits in bmp.PixelFormat, whatever that format is, and it only makes a copy when the image is not a Bitmap at all. For a 24 bpp or indexed bitmap, the locked data has a different stride and layout from the 4-byte-per-pixel layout the buffer assumes, which gives the corruption. I want two changes. First, a bitmap whose pixel size is not 32 also goes through the temporary-copy path. Second, the lock always asks for Format32bppPArgb, so GDI+ hands back premultiplied 32-bit pixels. Premultiplied data is probably what the Direct2D bitmap expects. It also covers 32 bpp bitmaps that are not premultiplied, which would otherwise pass through without conversion. Forcing the lock format alone might be enough, since LockBits can convert. The copy keeps the stride equal to width × 4, which the buffer math relies on. The comment on disposal needs to say that copies now also come from non-32 bpp bitmaps, because only those copies are disposed.

The scissor cull tests rect.Top < 0, but Top is the same as Y. So any rectangle with a negative Y is skipped even when part of it is visible. It should test rect.Bottom < 0, matching the Right < 0 check. Tests should check that a 24 bpp bitmap draws with the right colours, that a rectangle at negative Y reaching onto the screen is drawn, and that one ending above the top edge is still skipped.